Compressing logs with f_vd_logComprimir only covers one log subfolder. When plantillas/logs holds several subfolders, the zip placed in plantillas/ziplogs should contain the log files from every one of them, not just one. Otherwise logs from the other folders are missing from the archive, even though the run is meant to collect them all.

In f_vd_logComprimir, the gathered logs end up under dateTimePath, and that folder is what eliminarLogs cleans up afterwards. Yet ZipFile.CreateFromDirectory is called on dir, not dateTimePath. I still need to check how dir is set in the loop above. It is probably a per-subfolder path, so the archive reflects a single folder rather than the collected set. The existing test creates only one subfolder, "sincronizacion", with "uno.txt", so it cannot tell the two paths apart and passes either way.

The fix is to zip dateTimePath, the same folder that is then passed to eliminarLogs. That way what gets archived and what gets removed stay consistent. I'd rather not fix this by rebuilding the zip from the source folders, because the collection step already exists. For the test, I'll create two subfolders, "a" and "b", each with its own file. Then I'll assert that the single zip in ziplogs holds exactly "a.txt" and "b.txt". I'll sort the entry names first, since I shouldn't rely on the order in which the folders are enumerated.